When a coin is added and it unlocks new units, the user's score and the total score the profile shows should each grow by exactly those units' battle scores, once, and should agree with each other. Today they can end up miscounted or out of step.

In AddUserScore, userScore is increased first and then userTotalScore. The comment says userTotalScore goes through its setter, which refreshes the user UI. The ordering is probably what breaks things. The setter runs while userScore already includes the new amount, so whatever it refreshes or recalculates from userScore probably counts the addition a second time, or leaves the profile total different from the score. I still need to check exactly what that setter touches. The smallest fix is to update userTotalScore first and userScore after it, so the setter's side effects finish before userScore changes. Both fields still rise by addScore, and the setter stays as it is.

To pin this down, I'm extending the coin test in UnitTests. It records userScore before calling GetCoin("Coin0011").Add(1). It then asserts that the score has risen by exactly the level-1 GetBattleScore of Unit011 plus that of Unit012, and that userTotalScore equals userScore.